The managed classes in the DllSmClientMan namespace still carry native-interop decoration on plain C# methods: MarshalAs(UnmanagedType.U1) on bool parameters and return values, plus a HandleProcessCorruptedStateExceptions attribute on a Dispose override. None of these methods cross a native boundary, so the attributes only add noise. Strip them so the signatures read as ordinary managed code, with no change in behaviour.

Several methods in SmClientMan and its sibling classes carry MarshalAs(U1) on bool parameters and returns. These include Dispose(bool), LogIn, ConnectMGMTThread_MgAddressInit, ConnectMGMTThread_MakeMg, ConnectMGMTThread_LogIn, the Match/Convert helpers, and Get/SetConnectedIPolis. They are protected or public instance methods called from managed code, so the marshaling hint has no effect here. HandleProcessCorruptedStateExceptions on SmClientMan's Dispose(bool) suggests it expects access violations to reach a catch block. In practice Dispose looks like ordinary cleanup and should not be catching process-corrupting faults.

I'll remove the attributes and then the System.Runtime.InteropServices using directives that only served them. Before dropping a using, I need to check that nothing else in that file still needs it. The one file that spells the attribute fully qualified needs no using change. I'm leaving bodies untouched: LogIn still returns 4101 and MgAddressInit still returns nicState. The HPCSE removal is the only semantic edge, because a corrupted-state exception inside Dispose would no longer be caught there. That is acceptable, and the Dispose catch blocks still need a look to confirm they don't rely on it. A build check plus a test that Dispose(true) and the bool-returning helpers behave as before is enough.